Clearing a layer's raster tile cache does not reliably clear the in-memory meta-tiles that sit in front of the raster tile store. Unless the caller remembers a second step, the old rendered imagery keeps being served or re-seeded after a truncate. Invalidating a layer in the raster tile store should be enough on its own to drop its rendered meta-tiles, so every truncate path behaves the same.

Today every place that truncates a layer calls `IRasterTileStore.InvalidateLayer` and, separately, `IRenderCache.RemoveLayer`. That happens in `SeedWorker`, both `/truncate` endpoints and the `TileCache` admin component. Each of them has to inject `IRenderCache` just for that one call. Any new caller that forgets it leaves warm meta-tiles in memory, and the next request or seed serves them instead of re-rendering. Since `SqliteRasterTileStore` owns the truncation, it is the natural place to also drop the render cache. I will take an optional `IRenderCache? renderCache = null` in its constructor and call `_renderCache?.RemoveLayer(workspaceId, layerId)` inside the truncate path, after the `_ready` entries are removed and before the log line. Then I can strip the duplicate call and the now-unused injections from the four callers.

Things to check: whether the render cache depends on the raster store, which would make the DI registration circular. Also whether the grid-set/format overload that the admin page uses reaches this same code path, because that page used to remove the whole layer from the render cache even for a single grid set. Its vector-only branch no longer touches the render cache; that is probably fine if meta-tiles are raster-only. A test should show that truncating through the store empties the render cache for that layer, and that the store still works when no render cache is supplied.